Printing the report from the rich-text control goes wrong on a real printer under Mono, although the print preview looks right. Text is missing or falls outside the page margins, and paragraphs that end in blanks, or that hold only blanks, can push extra pieces onto later pages. Printing right after a preview also does not behave like a normal print. The report should come out on paper within the page margins, just as the preview shows it, with blank lines and trailing spaces causing no stray page breaks.

Today `Print` takes `e.MarginBounds` as the drawing area without changing it. It measures and draws each paragraph with `StringFormat.GenericTypographic`. It reads the `Text` property again each time it searches and slices. A paragraph is replaced by a single space only when it is completely empty. The loop stops the page when `cabem` is 0 and something is already on it. It carries the rest to the next page whenever `cabem` is smaller than the paragraph length, with the single space as the only exception.

The main cause is that Mono's printer graphics draws in points whatever unit it reports. The print-page handler will therefore set `PageUnit` to `Point` for real printing and leave the preview alone. `MarginBounds` is still in hundredths of an inch, so I scale the rectangle by 0.72 when the unit is `Point` and keep it as it is otherwise. The printer graphics also has an empty clip region. I use my own `StringFormat` with `NoClip` instead of the shared typographic one, so the text is not clipped away to nothing. Reading `Text` once into a local avoids rebuilding the string on every access inside the loop, which probably costs something on long reports.

Blanks are the edge cases. `MeasureString` probably does not count trailing spaces in `cabem`. So "cabem < length" can be true even when all the visible text fitted, and a tail of spaces then moves to the next page. I compare against `paragrafo.TrimEnd().Length` instead, and I treat a paragraph that is whitespace only as " ". That makes its trimmed length zero, which covers the old `paragrafo != " "` special case without a separate check. To decide that nothing fits I look at `linhas == 0` rather than `cabem == 0`, because `cabem` can be 0 for a blank paragraph even when a line still fits.

Outside this method, the print button must reset the document's `PrintController` to a `StandardPrintController`, because the preview leaves its own controller on the document. The page handler checks `PrintController.IsPreview` to choose the unit. A test should check several things. Printed text should lie within the scaled margins. The preview should keep its current layout. A long paragraph should split across pages with no characters lost. Trailing spaces and whitespace-only lines near the bottom of a page should create no extra pages. A print right after a preview should use the standard controller.